The POS user classes (CashierUser, EmployeeUser, TenantUser, PosUser) create every account as UserState.active. The user-state enum is being redefined with named states: Enabled, Expired, Blocked and CredentialsExpired. The user classes must build, and must keep defaulting new accounts to the normal usable state under the new names.

Right now the CashierUser constructors pass UserState.active to the base class. That happens in the parameterless one and in the username/password/authorities one. The optional state parameter of the full constructor also defaults to it. The reworked UserState enum in belbebex.core.security.user has no active member. Its members are Enabled, Expired, Blocked and CredentialsExpired, so every reference to active stops compiling. Enabled is documented as "正常可用", the normal usable state, and means the same as the old default. I'll swap each active for Enabled and leave the constructor shapes alone. I won't map it to any other member or make the state a required argument, because callers depend on the default.

The same edit is needed in PosUser, TenantUser and EmployeeUser. Any other use of the old member names across the project still needs a search. A test should check that a cashier built as Enabled signs in with the right password. It should also check that one built as Blocked is refused.